On the Android home screen, the weather widget shows only the city and the temperature, with no icon for the current conditions. When the backend is in maintenance, the error bar says no data is available yet, which tells the user nothing useful. The widget should show a condition icon, and during maintenance the app should say the service is being serviced and to try again later. The UI tests should check both.

Today the home-screen test checks that the weather widget shows "Middelburg" and "12°", and that tapping it opens GlobalSettings.WeatherDetailUrl. There is no icon view to check. I am adding a WeatherIcon view to the layout, and its id will appear in the resource constants. The test should then find it on screen carrying the condition name, "wi-day-cloudy" in the test data. That pins the mapping from the test data's condition to the icon and not just that the view exists.

The maintenance test points RestBaseUriPrd at the maintenance server and switches tabs to force a reload. Right now the error bar shows the generic "Er zijn (nog) geen gegevens beschikbaar.", probably because the maintenance response is treated like empty data. The app should recognise that state and show "De service is in onderhoud. Probeer het later opnieuw." I will update the Phone.Until condition to wait for that message. The error handling in the data layer that tells maintenance apart from a normal empty result still needs a look.